Device paths built for enumerated Bluetooth controllers are wrong in two cases. When a valid address is read, the product ID in the path is always 033E, even for pid 1325. When no valid address is read, the fallback path is a hardcoded instance prefix joined to the device name. Paths need to match the actual device so it can be opened.

Right now each enumerated device gets a fallback path made of a fixed BTHENUM prefix, a fixed instance suffix "9&207fb294&0&", and the device name appended. That suffix belongs to one particular machine's pairing, and a device name is not part of a real instance path, so the fallback almost never matches an actual device. The address-based path also always says PID&033E, while pid can be 1325, which apparently enumerates as 033F. That device then gets a path naming the wrong product.

I'll pick pidHex from pid, using 033F for 1325 and 033E for everything else, and use it in the GUID-based path. For the fallback, I'll build the path from the real device instance ID, iid, by putting the \\?\ prefix in front and turning backslashes into '#'. That follows the usual convention for device interface paths and depends on nothing machine-specific. The Mac.IsValidMac check stays as it is. A test should check that pid 1325 gets 033F in the GUID path, that other pids keep 033E, and that an instance ID with backslashes maps to the '#'-separated fallback path.